In the level editor, merely selecting an object that already carries a change-blindness tag (flicker, color or position) changes things. The level is marked as unsaved, the stored color or target position gets overwritten, and a position-tagged object's saved target is reset to its current position. Afterwards, testing that object no longer moves it to where the level file says it should go. Selecting an object should only show its tag on the toggles and leave the object, its stored data and the saved state untouched.

When an object is selected, CheckTAG reads its tag and sets the matching toggle's isOn to true. That fires the toggle's value-changed handler, ChangeTAG, exactly as a user click would. When value is true and the object is not the start point, ChangeTAG calls TestObjectCB(startTesting: false) and ToggleLevelSaved(isSaved: false). For color it then calls objCtrl.AddColorToDict with whatever colorPickerCB currently holds. For position it reads the object's current transform.position and pushes it through SubmitPosCB on X, Y and Z. Put together, selecting a position object with a stored positionCB replaces that target with the object's present location and flags the level as dirty.

I could detach the listeners or use a non-notifying setter while CheckTAG runs, but ChangeTAG does useful UI work I still need. It sets the tag and shows or hides gPositionCB, gTestCB and gCBTimeBetween. So I'll add a private isCheckingTAG field, set it at the start of CheckTAG and clear it at the end. In ChangeTAG I'll wrap only the side effects in a check on that field: stopping the test, marking the level unsaved, writing the color dictionary, and submitting positions. The tag assignment and panel visibility still run. Setting the tag is harmless because it equals the one just read. The default/normal branch has its own handling that I'm leaving as is.

One edge case is a toggle that is already on. Setting isOn to the same value probably doesn't fire the event, which is fine. Unity toggles in a group also fire the previously active toggle with false, but that path doesn't reach the guarded block. The flag must always be reset at the end of CheckTAG; every case falls through to the reset, so it can't stay set.

A test should select a position-tagged object that has a stored positionCB. It should check that the environment title shows no unsaved marker, and that running the CB test then moves the object to the stored target rather than to its current position.